Test code that needs a child in a member's mob spells out the same POST to api/children/add, with a hand-built JSON body of name, username and password, in many test files. This is noisy and easy to get wrong. Adding a child should be a single readable call on the Backend test helper that returns the created child.

In this file, two tests create a child by calling Me().Send or other.Send with "POST", "api/children/add" and a JsonObject holding the name, username and password. One test discards the reply. The other reads (int)child["id"] from it. The same three-field body is repeated across the other test files as well, so a change to the endpoint or its fields would have to be made everywhere.

I'm adding a Backend.AddChild(name, username, password) method next to SignIn. It wraps Send and returns the JsonNode reply, so callers that need ["id"] still get it. I considered per-file static helpers like the existing Child(...) wrapper, but that keeps the duplication, so one Backend method is better. In the other files, Child(...) and the local AddChild(name) now go through it, and a repeated child sign-in sequence becomes ChildSignedIn(). Behaviour must not change. The tests should still create the child with the same arguments, and the id lookup should still work.